The fallback mode id "default" is typed out as a bare string literal in three places in ModesStore. This is easy to mistype and can drift from the built-in default mode's id. The fallback should come from one shared definition, matching the cleanup of other repeated default values across the app.

ModesStore uses "default" as the fallback for _activeId in three places. It is the field's initial value. It is where Load-time validation lands when no mode matches the stored active id. It is also where a removed custom mode resets to when that mode was active. The same id has to match the built-in default mode's Id, which is probably defined with DictationMode. A typo or rename in either place would leave the store pointing at a mode that doesn't exist. I'm referencing a DictationMode.DefaultId constant instead, so the id lives beside the type that owns it. That seems better than a private const in ModesStore, because the built-in mode definition can share it. The settings view is getting the same treatment for the typing-rate fallback through StatsCalculator.DefaultTypingWpm.

I still need to check where the built-in default mode is constructed. It should use the constant too; otherwise there are still two sources. Behaviour doesn't change: the value stays "default". A test should pin two cases. Loading with an unknown active id falls back to the built-in default mode. Removing the active custom mode makes the default active.